The product-pricing reports that read from saved analyses have no test coverage. These are "وضعیت قیمت محصول بر اساس آنالیز" (product price status by analysis) and "تنظیم مبلغ فروش بر اساس آنالیز" (set sell price by analysis). No test checks that they show the analysis's computed prices when the analysis was built at average purchase prices and not at the last purchase price. If either screen drifted to another pricing basis, users would set wrong sell prices and nothing would catch it. I want tests that fix what both screens show for such an analysis.

The tests in this class set up a small company in the test database and then drive forms through the main menu. The existing ones cover things like the order-point shortage list. Nothing exercises the two analysis-driven price screens, frmPrdLastProductPrices and frmPrdGetSellPrice. Both read prices that were worked out when an analysis was saved. The interesting case is when the average price and the last purchase price differ, because that is where a screen that quietly reads the wrong basis would show up.

To get that difference I'll share one setup helper. It opens period 1403 and turns on the ProductPricer_Is_Enabled system record. Then it inserts a second purchase factor that buys matter 2 (flour) at 1400. With the earlier purchase the average comes to 1200, while the last price is 1400. Then it builds a cake analysis through AnalysisTests.NewAnalysis and closes it, so the form's default price method, average, is the one used. Seeding the analysis rows directly in SQL would be simpler, but it would skip the form's own saving path, and that path is exactly what writes the finished price these screens read.

For the status screen I select order "1" in the group combo and call btnShow_Click through Priv. Then I check two things. First, tProduct's xFinishedPrice for product 2 is 5340, which is 2 × 1200 + 2000 for materials plus 500 wage plus 440 overhead. Second, the spPrdLastProductPrices summary row carries the same 5340. That row is the one with xPrd_ = -1 and xParentPrd_ = 2. Checking both sides pins down that the report doesn't recompute at the last price, which would give a figure built on 1400 instead.

For the sell-price sheet I insert a new record and set the product box to 2. Setting SelectedValue alone doesn't load the materials, so I invoke OnValidating to imitate leaving the box. Then I assert that the flour line, matter code "101", in spPrdGetSellPrice_InsertDetails is priced at 1200, the analysis's average, not 1400. The private field and method names used through Priv need checking against the forms before I rely on them.